When a player takes the stair on the last floor of a stage, the world map offers nothing to move on to. That floor connects to no other floor, so the run stalls. The stair should lead into the race's next stage: the prologue's lobby dungeon goes to the first stage, and the shared depths go to a chapter's lair. The map should offer that stage's first floor.

Right now the world map panel builds its choices by looping over floorData.connectionToOtherFloors. A floor that ends its stage has an empty connection array, so the map shows no reachable floor. Stage order lives in the race's stage list, not in the floor data. So I would rather ask the dungeon manager for the next stage than add links across stages to floors when they are generated. When a next stage exists, I take the first floor that GetAllFloorInStage returns for it (Take(1)) and use its guid. Otherwise I fall back to the floor's own connections, so floors inside a stage behave as before.

The code that indexes into the generated floors still expects that floor to exist. That means the stair has to load the next stage before it opens the map, and choosing that floor has to enter it as a stage, which starts the run. Tests should check that the choices equal the single head floor for both the prologue dungeon and the depths, and that choosing it moves the player there. For the prologue case, they should also check that the run starts.